The PDF filter builder in the LibreOffice engine uses a snake_case local, `export_name`, which clashes with the camelCase style of the rest of the C# code. It should read consistently and say what the value really is, the app prefix of the filter. The filter string it produces must stay exactly the same.

The method picks "writer", "calc" or "impress" from the `OfficeFamily` and builds a string like "pdf:writer_pdf_Export:" followed by the JSON-serialized export options. The local holding that prefix is called `export_name`. That is snake_case, unlike the camelCase locals around it. It is also misleading, because the method already has an `export` dictionary, and the value is really the application part of the filter name, not an export name. I'll rename it to `filterApp`.

The rename is local to this method and only touches the declaration and its one use in the interpolated string, so nothing else needs to change. The existing comment showing "pdf:writer_pdf_Export:{}" stays accurate. Behaviour must not move. A test should check that Word, Excel and PowerPoint inputs still give the writer, calc and impress filter prefixes with the same JSON tail.